The test suite has two copies of the code that writes IMF files: one in the test run helper, and a private bit writer in the IMF reader tests. Tests should share a single writer, so the big-endian bit packing and the 10-byte header live in one place and stay consistent.

Right now the instance method Imf takes a path relative to the run directory. It sums the field widths, allocates a buffer that includes the 10-byte header, packs each value/width pair big-endian, then resolves the path through PathOf, creates the directory and writes the bytes. The IMF reader tests have their own Bits helper, which takes a fixed record size, and a WriteImf that writes 10 zero bytes and then the parts. That duplicates the packing logic. It also makes callers hard-code byte sizes.

I'll pull the body out into a static method that takes an absolute path, and make Imf a one-line wrapper that calls it with PathOf(relPath). The reader tests can then call the static writer with their own directory combined in, without building a run object. Padding moves to the caller as explicit zero fields, such as a trailing 0,10 or 0,6, so each record fills whole bytes. A test should pin down that these padded layouts still decode to the same values as before.